Saving the company information updates the company record, but the company type gets set to the company's own ID instead of a real company type. The company ends up pointing at a wrong or missing type. Saving should store the "Default" company type.

In frmCompanyInfoView's save path, when the lookup returns exactly one row, iID is taken from the first column and assigned to gCompanyID. The same iID is then passed to CompanyUpdate again as CInt(iID), in the company-type slot. That value is the company's ID, not a type ID. The type is either wrong or refers to a type that doesn't exist, depending on which numbers happen to line up.

I'll pass the ID of the "Default" company type, read from CompanyTypeGetDataset("Default", False), taking the first row's first column. Hardcoding a number would break on a database with different seeding, so the lookup is better. Edge case: if no "Default" type exists, Rows(0) throws. That probably still needs a look to see whether seeding guarantees the type. A test should save company info and check that the stored company type matches the Default type's ID, not the company ID.